GetParagraphNodeByNumber is losing its explicit range check and the Chinese error message that went with it. The test that requires ArgumentOutOfRangeException for paragraph numbers outside the tree now describes a promise the method no longer makes. The suite should test only behaviour the tree still guarantees.

Today GetParagraphNodeByNumber rejects any number below 1 or above _nodes.Count with an ArgumentOutOfRangeException before it returns _nodes[paragraphNumber - 1]. GetParagraphNodeByNumber_OutsideTheTreeThrows pins that down by calling the method with 0 and 4 on the tree from BuildTree. Once the guard is gone, an out-of-range number ends in whatever the indexer on _nodes does. For 0 that means indexing at -1.

I could rewrite the test to expect whatever exception the backing collection throws. That would tie the test to an internal storage detail rather than a contract, so I am deleting the test instead. With it gone, nothing in the file uses System, so that using goes too. The in-range assertions stay, including the Assert.Same check for paragraph 2. Callers that may catch this exception or depend on its message still need a look.